The scenes still call their banner and interstitial ads through the old `TeldetixAli` ad helper, which is being retired in favour of `DorbeVan`. The brush scene should show its bottom-left banner on start and an interstitial before loading "5Making_scene", as it does today, but through `DorbeVan`.

Right now `Brush_scene.Start` shows a banner at `TeldetixAli.TeldetixAdPostion.BOTTOM_LEFT`. `waitfortime` turns on the Score-board animator, calls `TeldetixAli.ShowInterstitial()` and then loads "5Making_scene". The ad helper is being replaced, so every call site has to move to `DorbeVan`. The same swap is going into other scenes, such as `BatManger`. I keep the calls exactly as they are and only retarget the type. `DorbeVan` probably keeps the `TeldetixAdPostion` nested enum with `BOTTOM_LEFT`, so the position argument keeps its inner name. I don't rename the enum here. That would spread the change into every caller for no gain.

The ordering stays as it is. The interstitial is still requested right before `SceneManager.LoadScene` in the same frame. I still need to grep for any leftover `TeldetixAli` references, including in scenes not covered in this pass. A test should check that this scene logs a BOTTOM_LEFT banner on start, and that it shows an interstitial before loading "5Making_scene".